The legend sample code is hard to read and maintain. Its members have meaningless names such as K6TBrfG44, bW9Mye7Y9, doLF0hFUa and k04qCvlMj, and the code depends on legend members with similar names. Readers can't tell what the members do. Give them descriptive names and keep behaviour unchanged.

This file holds the legend's sample rendering. It has a private sampleViewer field and a flag that a comment describes as forcing the renderer to rebuild the sample shapes even when the size is unchanged. It also has an internal viewer property and two methods that return the width and height of the legend's image list size, which the comments call the icon size. All of these carry opaque names, and the methods read the image list through another opaque name, HiBH03xg2. I'm renaming the flag to FRebuildSample and the property to SampleViewer, to match the field and property naming in TGIS_ControlLegend. The two size methods become SampleWidth and SampleHeight.

This is a pure rename. Getter bodies and return values stay as they are, so the two methods still return ImageSize.Width and ImageSize.Height. The image list becomes FImages in the control, so both methods have to reference FImages or the build breaks. Every caller of the old names elsewhere also needs updating, and these are probably in the renderer. A build plus a check that the legend icons still measure 16 by 16 covers it.